Several app tests simulate a failed server endpoint by hand. Each one adds the path to the store's down list, runs the commands in a try block, and clears the whole list in a finally block. This boilerplate is repeated across test files and is easy to get wrong. Tests should be able to state "run these commands while this endpoint is down" in a single, readable step that cleans up only what it set.

Right now each test that needs a failing endpoint calls server.Store.Down.Add(path), wraps app.Run in try, and calls server.Store.Down.Clear() in finally. The same three lines recur in the editions test, the search-while-down test, the favorites test, the reward-points test, and the account and address tests. Clear() is broader than needed, because it wipes every down path and not just the one the test added. The cleanest fix is a helper on AppSession next to Run. It takes the path and the commands, adds the path, returns Run(commands) inside try, and removes only that path in finally. AppSession already holds Server, so call sites pass nothing new.

Some call sites ignore the returned screen, such as the password and address ones. Returning the screen still lets the others assert on it directly. Run already throws when the screen has an error line, so the finally still restores the endpoint. The tests keep their existing assertions, and each one should still pass with its endpoint answering 503 during the commands only. While I'm at it, the Picasso Load method copies _imageClient into a local that adds nothing, so I'll inline it.